When a Muffet tea rolls the tilted-view or dizzy effect, the player's camera should level out once the effect wears off. Right now the roll apparently lingers, leaving the view skewed after the timer ends, which is disorienting. The camera should return to its level position.

In the Muffet tea test, drinking repeatedly can roll TiltedView45 or TZPDizzy, which probably add a roll to the PlayerCamera through something like a CameraRollEffect. The camera doesn't seem to come back level after the effect expires. I need to check how those effects remove their roll. The likely cause is that the effect's expiry stops driving the roll but never resets the camera transform or disables the component. The fix belongs in those effects' teardown, not in the test. I'd rather not put a per-frame reset on the camera, since that would fight any other roll sources.

The test should keep drinking teas and then dump the PlayerCamera tree. It should assert that one of the two effects was accepted and that the camera sits at (0.00, 1.60, 0.00) with CameraRollEffect disabled. Rolls are unseeded, and the comment says about one tea in five rolls one of these. So I run up to three batches of fifteen teas, each tea waiting 91 seconds so every effect expires, and stop once the server log shows one was accepted.